Several registry reads in this class pass their default value as `(object) string.Empty`. The cast is redundant because the default parameter already accepts any object, so it only adds noise. The calls should read plainly and behave exactly as they do now.

The framework name and version are read from `registryKey`. The display name and product version are read from each uninstall `subKey`. All four go through `GetValue` with a string key from `YLM.I` and `(object) string.Empty` as the fallback. The explicit cast adds nothing: `string` converts implicitly to `object`, so the same overload is picked and the same empty string reference is passed. The results still flow into `LNM.I` or `Convert.ToString` as before. The null check on `subKey`, the `EMM.I` name match and the `break` all stay the same.

This is the same kind of tidy-up as elsewhere, where throwaway locals like the unused `DirectoryInfo` and single-use return variables get folded away. I keep it to dropping the cast. I don't touch the lookup keys or the conversion helpers. No test needs to change, because behaviour is identical. A check that missing values still produce empty strings would confirm it.